In a Р13014 (Лист Г), a pledgee who is a person with the sex set to «1 – мужской» is written to the 5.03 export with the wrong value in Пол. The form expects the codes "1" or "2" there. Male should be written as Пол="1". Opening that file again should bring the sex back as chosen, along with the surname and the rest of the pledgee's data.

The Common_11 enum СвФЛНИнТипПол is declared as М, Item1 ("1"), Item2 ("2"). That makes М its own member with value 0 and serialized text "М". The pledgee-person code probably names М for a man, so the export carries Пол="М", which is not one of the form's codes. On the way back in, "1" becomes Item1, which is not М, so a reader that tests for М probably misses the sex.

The file header already sets the convention for this: when callers use two names for one code, the second is an alias of the first. I follow it. Item1 and Item2 keep their XmlEnum "1" and "2", and М becomes М = Item1 with no text of its own. Code that writes М then produces "1", and a "1" that is read in compares equal to М, so I don't need to hunt down each use. I also update the header comment to list this case.

One side effect: the default value 0 is now Item1 and М alike, and it is written as "1" instead of "М". I still need to check that nothing relied on an unset field being written as "М".

The test should build the pledgee with reason 1 and status 1, set the surname and sex 1, and export with the 5.03 Файл. It should check that the output has ЗалДерФЛВн Пол="1" followed by the surname. It should then open the file and check that FamFL and IdSex come back unchanged.